Strategies can refer to trade plans: a template with a long plan and a short plan, each made of steps whose conditions place orders. Today these plans cannot be relied on in a backtest. A long plan that buys at the close and then exits at a percent target or a percent stop should turn into orders with the correct entry and exit bars and prices. A plan with a script rule should compile into a usable script. Copying a long plan to the short side should produce the mirrored orders. This needs to work and be covered by tests so that strategies using trade plans give trustworthy results.

The engine already works against the trade plan interfaces (ITradePlanTemplate, ITradePlan, ITradeStep, ITradeCondition), but it needs concrete, serializable classes for the template, the step and the condition. The other pieces probably include a plan class and the utilities that apply and compile plans. The template stores its plans as binary through BinaryFormatter, copies deeply by round-tripping the bytes, and reloads by copying fields onto itself. That keeps the classes small. Serialization is also the natural format here, because the strategy file's trade plan table holds a template's bytes. Once these classes exist, what needs pinning down is how they behave, not how they are laid out, so I am adding tests to StrategyEngineTests.

Each test needs bars. I am adding a DailyBars helper that builds a CDP for IBM on daily periodicity. It starts on 3/2/2009 at 9:30 and skips the weekend after a Friday. It takes OHLC rows from a two-dimensional Single array, uses a fixed volume of 1000, and attaches a fresh CProfitData so that ApplyPlan has somewhere to record results. A second helper, Order, builds a Satisfy condition with QuantityPercent 100 and UseInitialOrderLevel set, so that offsets are measured from the entry price. It takes the action, the order type and the next step, where 0 ends the plan.

The first test builds a two-step long plan. Step one buys MarketOnClose and moves to step 1. Step two holds two conditions that both end the plan: a Limit sell 10 percent above entry, and a stop 5 percent below entry. The stop is expressed as a Complex_ATR order with a percent StopOffset, which is probably how the engine models a stop condition. It still needs a check that a percent unit overrides any ATR period. Long signals sit on bars 2 and 6.

I chose the prices so the arithmetic is checkable by hand. The first trade should report entry rec 3 at 100, which is the close of the signal bar. Bar 5 has a high of 112, which crosses the 110 target, so the exit is rec 5 at 110. The second trade should report entry rec 7 at 109. Bar 8 has a low of 103, which breaches 103.55, so the exit is rec 8 at 103.55. The exit prices are compared to three decimal places because Single percent math will not be exact. The test also asserts exactly two orders. That catches a plan that fails to end after one exit condition fires, or that re-enters while a position is open.

The second test covers the script side. It uses a Virtual condition of VBA type with the rule "SymbolData.NumRec > 5" as the only step of a long plan. CopyLongPlan with no stops or utility must succeed and produce a short plan whose first condition is Sell_Short, mirroring the Buy. CompileTemplate for account "Alpha" and group "TradePlans" must then succeed, and its error string is used as the assertion message so that a failure explains itself.

After that, the test asks OTVBA2009's IDE for the compiler named "_Alpha_TradePlans_LongPlan". It checks that the compiler is compiled and that the method for step 0, condition 0 exists in the module named after them. That fixes the naming scheme the runtime uses to locate rule methods. The scheme is worth pinning down, because a mismatch there would fail silently at evaluation time rather than at compile time.